The ToString(bool eventmode) method that builds the human-readable description of an operation mode copies the mode-name table reference into a throwaway local before using it. That extra name adds nothing, hides which table is being read, and makes the formatting branches harder to follow when someone adjusts the wording for a mode. I want the method to read directly from the mode-name table, with exactly the same text produced for every mode, time value, channel and scene selection, and the same prefix handling as today.

The method starts a StringBuilder, appends either the repeat or the single-execution prefix depending on eventmode, then switches on modetype. Mode 0 returns the first entry of the name table directly. Modes 1, 2, 4, 5 and 7 format the mode name plus an optional time in seconds, with one decimal place and taken from oprtime divided by ten, and the bits of dosel or aosel. Mode 3 omits the time, and mode 6 appends a fixed reserved label. Every lookup goes through a local called strtmp, which is only the oprmodestr reference under another name. It is never reassigned or modified, so it is an alias with no purpose of its own.

I will delete the local and index oprmodestr directly in each branch. Keeping the alias under a clearer name would still leave two names for one array, and moving the lookup above the switch would not work, because mode 0 returns early and mode 6 does not use the table at all. Indexing the table in place keeps each branch self-contained. Copying the reference only matters if something reassigns oprmodestr while the method is running. That is unlikely for what is probably a fixed table of labels, but it is the one behavioural difference I should keep in mind. No other code touches strtmp, since it is local.

A test should check the exact string returned for each modetype from 0 to 7. It should cover oprtime of zero and non-zero, both values of eventmode, and sample dosel and aosel masks. It should also confirm that mode 0 still returns the bare table entry without the prefix, and that mode 7 still puts aovalue before the channel list. The output should match the current output character for character.